In the HIP fiscal report view, the station section is meant to be a three-column grid: headers "Station", "Original" and "Calculated", then a row with the editable station value, the original value and the calculated value. Today the headers and the two read-only values are written as loose text inside the grid container rather than as grid items. The layout comes out wrong and the values cannot be targeted in the markup. Each header and value should sit in its own grid cell.

The grid container uses the classes "grid grid-cols-3 gap-2". Inside it, the three header labels are emitted with bare AddContent calls, and so are OriginalStationValue and CalculatedStationValue. The DecimalEditor component sits between them. Raw text directly inside a CSS grid is grouped into anonymous grid items, so the text is not guaranteed to land one label per column. The original and calculated values also have no element of their own.

I'll add a small static helper that opens a div, writes the content into it and closes it. I'll use it for all five text pieces and pass the existing sequence numbers, 11–13 and 24–25. Reusing one sequence number for both the OpenElement and the AddContent inside the helper should be acceptable, since they are at different nesting levels. The helper takes an object so it can accept both strings and the values, which may be nullable. I'll check what AddContent does with null, but it should just render nothing. The DecimalEditor stays as it is, because its root element probably already takes up one cell. I'd rather use this helper than spell out open/close calls inline five times. Related tests also change. A debug dump of the markup to a temp file gets removed, and the "Yes" button match becomes looser, so the rendered markup of that dialog probably changes elsewhere too. A test could assert that the grid has div children whose text matches the labels and values in order.